The data chart control no longer builds against the current Gdm enum definitions. It still refers to older member names for base types, view modes, chart options, palettes, tooltip types and the base-type attribute. Its rendering-mode property also treats the control's own rendering-mode type as if it were the graphics smoothing mode. The control should compile again against the current definitions and keep its behaviour: date formatting, numeric formatting, grid hit-testing, option toggles, palette fallback and tooltip resets should all work as they do now. Other controls in the extension depend on it.

Right now the grid's cell-value formatter switches on `col.BaseType`. It has a `BaseType.Date` case and a combined `BaseType.Float`/`BaseType.FastFloat` case. The cell painter sends column 0 to the index painter when `_IndexType == BaseType.Date`, and the reset code sets `_IndexType` back to `BaseType.Float`. Grid hits are tagged with `DataChartViewMode.View`. Every option property tests and sets flags such as `DataChartOption.ShowStatuses`, `ShowLabels`, `AllowDragPoint`, `AllowRotate` and `UseTextAxis`. These names probably do not exist in the current definitions any more. The neighbouring files still use older names too, such as `BaseType.Time`, `DataChartViewMode.Flat`/`Graph` and `ChartPalette.Wisdom`, so this file is not the only one that lags behind.

The fix is to move each reference to its current member. `Date` becomes `DateTime`. `Float` and `FastFloat` become `Numeric`. Both numeric cases already cast the value to `double` and share one body, so I can fold them into a single case without changing how numbers are formatted. `DataChartViewMode.View` becomes `Grid`, both where `_HitOrigin` is set on mouse-up and where the hit column is resolved. This matters because the column lookup returns `_GridHitInfo.ColumnIndex` only when the origin matches. If the two places disagreed, grid right-clicks would fall through to the chart path. The option flags drop their `Show`/`Allow`/`Use` prefixes: `Statuses`, `Labels`, `Legends`, `DragPoint`, `Rotate`, `Header`, `Footer`, `Actions`, `TextAxis`. I have to update every getter, every setter, and the bulk `Options` setter together. A mismatch there would compile fine but would silently leave a flag out of sync.

The `RenderingMode` property is the one place where a plain rename is not enough. It is declared as `DataChartRenderingMode`, but it reads and writes `Graphics3D.SmoothingMode` and `Aspect.SmoothingMode` directly. I could change the property's type to `System.Drawing.Drawing2D.SmoothingMode`, but that would change the public surface that designers and callers bind to. Instead I keep the public type and cast in both directions. The setter still writes both the 3D and the aspect smoothing mode, and the equality short-circuit stays. This only works if `DataChartRenderingMode`'s underlying values line up with `SmoothingMode`. I infer that they do, but it still needs a look at the enum definition.

A few substitutions are not pure renames. `BaseTypeAttributes` now reports `BaseTypeAttribute.Structure`. The invalid-palette fallback becomes `ChartPalette.Default`, which makes the comment about falling back to the ObteTo palette inaccurate, so that comment needs a look. The default for `ResetToolTips` becomes `DataChartToolTipType.All`. Per the method's comment, the default type decides which tooltips are cleared, so a parameterless call should still clear both the chart and grid tooltips. That depends on `All` covering both flags, which I should confirm.

Other files need matching edits. The context-menu file needs its `CommandBarControlOption` values and its `BaseType.DateTime` check. The fields file needs its initial `_IndexType`, `_Options` and `_ChartPalette` and its `BandList.BandState` values. The command dispatcher needs its view-mode toggles. Those are separate files, but all of them must agree with this one.

Tests should pin down the following. A date column formats through `_DateTimeFormat` and shows missing values as empty. Numeric columns still format. A grid mouse-up followed by the hit-column query returns the grid column, or -1 on row headers. Each option property round-trips through `Options`. Setting `RenderingMode` updates both smoothing modes and reads back the same value. An invalid palette ends up as `Default`. A reset leaves `_IndexType` as `Numeric`.